The PopArt tests have no real coverage of the individual filters. Each filter should get a test that runs its own Apply on a small, predictable picture and checks a visible property of the result. That needs source pictures with known content and a way to compare colours and count them. Tests also have to behave the same under libgdiplus, where a newly created bitmap has no resolution, unlike pictures loaded from files.

The Images helper only offers Filled, which makes a 32bpp ARGB bitmap and clears it to one colour. A flat picture cannot show whether a filter mirrors, warps or tints anything, so I want two more sources. Halves is black on the left and white on the right. Ramp is a grey gradient from black to white across the width. I'll also add Same, which compares two colours channel by channel, alpha included, with an optional tolerance, and Colors, which counts the distinct ARGB values in a bitmap. Filters that resample or antialias won't give exact pixels, so the tests need a tolerance. For filters like Fold, "many colours now" is the only check that stays stable.

Under libgdiplus a fresh Bitmap probably has no usable resolution, while real pictures do. Filters that derive sizes or draw text from DPI could therefore behave differently in tests. I'll call SetResolution(96, 96) inside Filled, and build Halves and Ramp on Filled, so every test image gets it. Ramp divides by w - 1, so it needs a width of at least 2. SetPixel is slow, but the images are tiny. Filter becomes partial, probably so test-facing members can sit in a separate part. The new FilterTests class depends on these helpers.